The week view forgets which week it should start at. When a page sets StartAtWeek on a WeekController, the next request of the same session comes back with the planner starting at the default week again. The controller's other settings (weeks, week start, year) do survive between requests, so this one looks like it was simply left out. It should be remembered per session like the rest. I'd also like tests that pin down the timeline's default span and that controller settings carry over from one request to the next.

The week controller already keeps its settings in the session. On save it writes _weeks, _weekStart and _year under keys prefixed with ViewStateID. On load it reads each key back and, where the key is present, converts it with Convert.ToInt32. _startAtWeek is in neither list, so every new request starts with the field's default, whatever the page set before. The fix is to handle it exactly like its neighbours: store it under ViewStateID + "StartAtWeek" when saving, and read it back only when the key is not null. A session that was written before this key existed then keeps the default instead of failing.

Tests need a real session, because that is where the values are kept. I'll build an HttpContext by hand, attach an in-process session container with SessionStateUtility.AddHttpSessionStateToContext, set HttpContext.Current, and clear it in a finally block so other tests are unaffected. To stand in for "the next request", a helper creates a fresh controller with the same ID, calls the protected SaveViewState on the old one, then TrackViewState on the new one, both through reflection. I expect TrackViewState to be where the session values get read back; that still needs a check. Keeping the ID the same matters, since the session keys are probably built from it.

The session test should pin down two things. A TimelineController with NumberOfDays = 5 that goes through a round trip must give a PeriodEndDate four days after the date it is set to. A WeekController with StartAtWeek = 3 must report 3 on the planner's mode after the round trip. A separate test with no session fixes the timeline default: the period runs from today through the day after tomorrow.